UmbracoUserType still types its UmbracoUsers collection with Iesi.Collections' ISet and HashedSet. The rest of the V6 NHibernate entity classes are using standard .NET collection types. This entity should match them so the project no longer needs the Iesi set types here, and so callers can work with an ordinary ISet.

Right now UmbracoUserType keeps its users in a field and property typed as Iesi.Collections.Generic.ISet<UmbracoUser>. The constructor seeds that field with a new HashedSet so the collection is never null on a fresh instance. The sibling entities, such as UmbracoNode with its IList and List, use types from System.Collections.Generic. The newer NHibernate that these entities probably target maps sets onto the BCL ISet<T>. So the Iesi type is the odd one out and may no longer line up with what the session hands back.

I'll switch the field and the virtual property to ISet<UmbracoUser> and initialise the field with HashSet<UmbracoUser>. That keeps the never-null guarantee. I'm not adding a wrapper or converting between the two set types, because a straight swap is simpler. UmbracoUser overrides Equals on Id, but its GetHashCode mixes in base.GetHashCode(), so HashSet may keep separate instances with the same Id as separate entries. This only holds if System.Collections.Generic is in scope for this file, which needs a look. Any code elsewhere that assigns an Iesi set or calls Iesi-only methods on UmbracoUsers, and any mapping of this collection, also needs checking. A test should construct UmbracoUserType and confirm UmbracoUsers is an empty, non-null ISet. It should also confirm that a user-type loaded from the session exposes its users.